The boost-flags parameter passed through the weapon attack code has inconsistent and misleading names. Some overrides call it isBoostAttack, as if it were a bool, and others misspell it typeBosstAttack. It is really a TypeBoost flag set that can hold AttackBoost, RangeBoost or both. The name should be one correct, consistent name across the weapon controllers and the character controller, so the code reads honestly and is easier to search. Behaviour must not change.

Today MeleeController.AttackProcess takes a TypeBoost named isBoostAttack. It tests it bitwise against TypeBoost.RangeBoost to pick the range and play the range effect, and against TypeBoost.AttackBoost to spawn the hit effect. ScytheWeaponController uses the same name. ShotGunController and PistolController spell it typeBosstAttack. CharacterController keeps the field isBoostAttack, sets and clears bits on it with |= and &= ~, and passes it to weaponController.Attack. The "is" prefix suggests a bool, which hides the fact that it is a combinable flag set. I am renaming everything to typeBoostAttack, which matches the type and fixes the typo.

This is a pure rename. Parameter names on overrides don't affect binding, so nothing else breaks. I still need to search the remaining controllers and the base WeaponController for leftovers, and check that no serialized field is involved; the CharacterController field is private. No new test is needed. Existing boost behaviour, such as range plus effect for RangeBoost and the hit effect for AttackBoost, should behave exactly as before.